The screen-fitting code in FitScreen is hard to read. The design aspect ratio is stored in a variable called `_scale`, and the actual scale vector is a misspelled `_sacle`. The casts are also noisier than they need to be. This should be cleaned up so the scaling logic reads clearly, with the fit behaviour on every screen staying exactly the same.

Right now the method works out Width/Height as the design aspect and keeps it in `_scale`. It copies `transform.localScale` into `_sacle`. If the screen's width/height is larger than the design aspect, it stretches x by Height/Screen.height*Screen.width/Width; otherwise it stretches y by the mirror expression. Then it writes the vector back. The names are wrong: `_scale` is an aspect ratio, and the vector is a typo. I will rename them to `_aspect` and `_scale`, which matches the comment about the 0.5625 design aspect.

I can also drop the second `(float)` cast in each division. Once the left operand is float, C# promotes the int operand, so results do not change. I still have to keep the leading cast, or Width/Height would be integer division and truncate to zero. Cases to keep as they are: an exact aspect match falls to the y branch and multiplies by 1, and only one axis is ever scaled. A test should check the x and y factors at a wide, tall and equal aspect, for example 1080x2340 giving about 1.22 on y.